This provider still imports the old Dalrafen FileAccessor and filter namespaces, and builds its metadata hash collection from the Dalrafen CheckSumHashing namespace. Those types now live under the Clarity namespaces. The provider needs to reference the Clarity types so it compiles along with the rest of the engine during the rename.

Today this provider pulls in Dalrafen.FileAccessor and Dalrafen.FileSync.Engine.Filters. When it attaches metadata to a file and finds `file.hashes` null, it creates a fully qualified Dalrafen.FileSync.Engine.CheckSumHashing.HashCollection. The shared types are moving to Clarity.FileAccessor, Clarity.FileSync.Filtering and Clarity.FileSync.Engine.CheckSumHashing. The sibling providers already switch to those, so these references have to follow. The rename is not complete, though. The Dalrafen.FileSync.Engine.Interfaces import stays, and the namespace declaration stays Dalrafen.FileSync.Engine.Providers. I also need Clarity.FileSync and Clarity.FileSync.Engine.Providers in scope, as the other providers have.

I keep the HashCollection fully qualified and only swap its root namespace. Adding a using directive instead could make the short name ambiguous while both roots exist. I have to watch whether the Interfaces namespace and the new Clarity namespaces define the same type names, because that would cause ambiguity errors. Behaviour should not change: a null `hashes` still gets a fresh collection before `metadataHash` is set. The build is the real check. The new SyncRulesTests exercise the Clarity namespaces from the test side.